Opening a client's shipping address on the map from the order item screen crashes when the address has no country of its own, even though its state has one. The command should still open the map, using the state's country, so users can navigate to such addresses.

The OpenClientAddressCommand guards on Model.OrderInfoModel.ShippingAddress.State.Country being non-null and then returns early if it is missing. When it builds the Placemark, though, it reads ShippingAddress.Country.Name. The existing comment already admits the mismatch. An address whose own Country is null but whose State has a Country passes the guard and then throws a null reference. The cleanest fix is to take CountryName from State.Country.Name, which is exactly what the guard proves non-null. Adding a second guard on ShippingAddress.Country would instead silently drop addresses that are perfectly mappable through their state. I also rewrite the comment so it describes the new, consistent behaviour.

The other placemark fields use State.Name and Address1/Address2. Those are probably fine, since State is covered by the guard and the address fields are plain strings. The test should run the command once normally, then null out ShippingAddress.Country, clear the captured output, and run it again. That pins down that the command does not throw when only the state has a country.